In the keeper's dragging line code, and the same pattern in the keeper waypoint path renderer, the two line endpoints sit in locals named vec1 and vec2. These names say nothing about which end is which. They should be renamed to something descriptive so the line-drawing code is easier to read and maintain, with rendering left exactly as it is.

When dragging is active, KeeperControl sets the throw-in dragging LineRenderer to two vertices. The first comes from draggingLineOrigin with y set to 0.3, and the second from transform.position with y set to 0.2. KeeperWaypointPathRendererControl does the same thing with gameObject.transform.position and keeperControl.waypointVector, both at y 0.3. In both files the temporaries are called vec1 and vec2, which hides the fact that one is the start of the line and the other is its end. I'll rename them lineStart and lineEnd in both places so the two files stay consistent.

This is a pure rename. The values, the y offsets, the vertex indices and the order of calls all stay the same, and so does the reset branch that clears the renderer once. Each name is local to its block, so there is nothing else to update. Behaviour shouldn't change, so no new test is needed beyond checking that both lines still draw the same during a drag and in the waypoint view.